Score saving, score loading, purchase validation and the user fetch all build their JSON request but never send it to the backend, so nothing reaches the server and flags like isUploading and isFetching never clear. These calls need to actually post their JSON with the API key and deliver the server's answer, or a failure, back to the caller.

Today StudioAPI can only talk to the backend through CallLambda, which takes a WWWForm and a (bool, string) callback. The score, purchase and user readers produce JSON bodies through ToJson, and a form post does not fit them. So each of them stops after building its request. I want one shared entry point on the StudioAPI singleton that takes a path, a JSON string and a string callback. It should start its own coroutine so callers need not be MonoBehaviours. It should post to StudiosAPISetting.getBaseUrl() plus the path, with a Content-Type of application/json and the x-api-key header set from MogAPIKey. Wrapping the WWW in a using block disposes it once the request is done.

The error handling has to stay simple. On any w.error I log a warning that includes the path, then hand the callback null instead of the text. Every caller must therefore treat null as failure. The score readers clear their busy flag before they check the answer. The purchase validator fills ErrorMessage when the answer is null. A test should pin down four things: a successful response passes through w.text unchanged, an error yields null plus a warning, isUploading is reset on both outcomes, and isFetching is reset on both outcomes.